Several UI tests walk the sample protocol to the committee page by hand, filling the first two panels and clicking Next in the same sequence each time. The copies drift, and one grabs buttonNext directly. Tests should reach that page through one shared path so the walk is written once.

Right now toSignPage looks up buttonNext itself. It loops over Form1panel and Form2panel, calling Ui.Fill and PerformClick for each, then clicks once more to reach the member list. At least two other tests repeat the same Fill/Next sequence inline, written out line by line. The walk to the committee page is the same everywhere, so I'm moving it into a static ToCommittee(Form) in the Ui helper. It reuses the existing Fill and Next rather than touching buttonNext, and it keeps the happy values for steps 1 and 2.

With the shared walk in place, toSignPage calls ToCommittee and then ticks action3 on every member row except the last, which is the grid's new-row placeholder. It advances with Ui.Next instead of the local button reference. The existing assertion still works as the check: signPanel must be visible, and Ui.Messages is printed on failure. The other callers should go on producing step 4 and signing as they do now.